The adapter in CL_Adapter cannot open its OleDbConnection to the local SQL Server Express instance. The connection string names the data source incorrectly, so the provider looks for a server that does not exist. Connecting to the attached DatabaseEsempio.mdf must work so that the CLIENTI queries can run.

The static connectionString is a regular C# string literal, not a verbatim one. Its Data Source is written with four backslashes, which the compiler turns into two real ones. The provider therefore gets ".\\SQLEXPRESS" instead of ".\SQLEXPRESS" and fails to resolve the local named instance. Any use of dbConn, and so sql_GetFullData and sql_GetDataDetail, probably fails before a query runs.

I'll keep the regular literal and drop to two backslashes, so it yields exactly one. Switching to a verbatim @"" string would also work, but that is a bigger edit to a one-character mistake. Nothing else in the string needs to change: the provider, integrated security and the AttachDbFilename with |DataDirectory| stay as they are. A test should check that the compiled connectionString contains "Data Source=.\SQLEXPRESS" with a single backslash, and, where SQLEXPRESS is installed, that the connection opens. Other adapters in the project may use a similar string and are worth checking.